Some code cannot compile against our shared enums. BTAlert reads alert attributes and states by its own names: Type, UNKNOWN, OK and ALERTED. The corporate operation type also has no values yet for capital redesignation or for changing a series' nominal value. Those callers need to resolve to the existing values without renumbering anything.

Today AlertAttributes holds SystemId, State, Parameters and the other existing members, and AlertState holds Queued, OkNotificationSent and ErrorNotificationSent. BTAlert refers to the same things as Type, UNKNOWN, OK and ALERTED, so those references do not resolve. I don't want to rename the existing members, because the new Alert business object uses SystemId and probably other code uses the current state names. I also don't want a mapping layer. Enum aliases such as Type = SystemId and OK = OkNotificationSent are enough. Each alias keeps the same underlying value, so stored integers and casts like CastTo<AlertState> behave as before. One thing to watch is that ToString and Enum.GetName on an aliased value may return either name, so any code that persists names rather than ints still needs a look.

The corporate operation enum gains CapitalRedesignation = 27 and ChangeNominalValueOfSeries = 28. These follow MultiConversionOperation = 26, so no existing value changes. A test should check that each alias equals its original member's numeric value and that the two new operation values are 27 and 28.